In the e-file list, a client that cannot be selected for sending can still end up with a checkmark. The send-selection check handler refuses the check, but the list keeps showing it anyway. The checkbox should always match whether the client is actually selected, so users aren't misled about what will be sent.

Today `lvEFiles_ItemCheck` decides whether a check change is allowed. When it is, it writes `dr[2]` as "1" or "0" on the `DataRow` kept in the item's `Tag`. It probably refuses checks for clients that should not be sent, for example ones already accepted or whose EFile is gone. That refusal relies on the ListView honouring the handler's answer. Some ListView behaviour applies the toggle regardless, so the row still says "0" while the box shows checked. I want the row to be the source of truth.

The `ItemChecked` event fires after the change lands. So I'll hook it and compare `e.Item.Checked` with `"1".Equals(dr[2])`. If they disagree, I flip the checkbox back. This guards against any path that toggles the box.

Flipping `Checked` re-enters `ItemCheck` and `ItemChecked`. I expect that to settle in one round, because after the flip the box and the row should agree. I still need to confirm this against what `ItemCheck` does on an uncheck.

A test should try to check a refused client, then assert that the item stays unchecked and `dr[2]` stays "0". It should also confirm that a normal client still checks and unchecks.